The Quick Manager form builds its layout in code the Windows Forms designer cannot read. Its buttons are made by a helper method and wired to lambdas, and nothing has a Name. So the form cannot be opened or adjusted visually, while the other forms in Application_Forms are being moved to the standard designer layout. Quick Manager should follow the same convention and open cleanly in the designer. It must look and behave exactly as it does now: same label, picture, six buttons in the same order and tab order, each still running its matching main-window command.

Today InitializeComponent in QuickManager creates statusLabel, scannerPicture and buttonPanel inline. The six buttons come from a small AddButton helper. It builds a Button, sets its text and a 196 by 30 size, and takes its TabIndex from buttonPanel.Controls.Count at that moment. It attaches a lambda that forwards to the matching MDI menu handler, such as connectToScannerToolStripMenuItem_Click, and then adds the button to the panel. The form's chrome settings are set at the end: no control box, fixed single border, no maximize or minimize, no icon, a 460 by 296 client area, and the title "Quick Manager".

The designer serializer can only read a narrow shape of code. It needs fields assigned with plain constructors and property assignments on this-qualified members. It needs event subscriptions to named methods, with no helper calls and no lambdas. The AddButton indirection and the anonymous handlers are exactly what keeps this form from loading. None of the controls has a Name either, which the designer relies on. FeatureKey and ULEScriptEditor are getting the same treatment, so I want QuickManager to match their style.

I could keep AddButton and add a separate designer file, but that only moves the problem. The fix is to write out the standard sequence. Every field is constructed up front, and buttonPanel and the form are wrapped in SuspendLayout. Each control gets its own commented block with Name, Location or Size, TabIndex and, for the buttons, Text. The buttons are added to buttonPanel in the same order as before. The form block follows, and then ResumeLayout(false) and PerformLayout on the panel and the form. Each lambda becomes a private named handler, for example connectButton_Click, that passes sender and e on to the same MDI method. The helper method goes away entirely.

Behaviour has to stay the same, so I need to check a few details. The old helper gave the buttons TabIndex 0 through 5 in creation order, because the count grew with each add. I set those values explicitly so the order does not change. statusLabel, scannerPicture and buttonPanel never had a TabIndex before; I give them 0, 1 and 2, which follows the order they were added to Controls. The buttons still have no explicit Location, since the top-down FlowLayoutPanel with WrapContents false places them. Sizes and positions keep their current values. The label font is still built from this.Font.FontFamily at 11 point bold. The designer will probably rewrite that as a concrete font the first time it saves, and that is acceptable. The MDI handlers are already called from this class, so they are reachable from the new named methods. Whether the designer can resolve MDI at design time still needs a look, but it is only touched inside the click handlers, never during InitializeComponent.

Nothing outside the form should need to change. The field names stay the same, so any other code in the class that refers to statusLabel, scannerPicture or the buttons keeps working. The summary-commented members after InitializeComponent are not affected.

A test should create the form and check three things. buttonPanel holds six buttons whose Text values are, in order, "Connect To Scanner", "Configuration Manager", "Change Interface", "Command Console", "Update Scanner" and "ULE Script Editor", with TabIndex 0 to 5. Each control's Name matches its field. The form keeps its 460 by 296 client size, its title and its fixed chrome. Where MDI can be substituted or observed, clicking each button should invoke exactly the matching menu handler once. Finally, opening the form in the designer should succeed without serializer errors.